Several generated protobuf enums carry extra members that duplicate or misname real values. Examples are NmAuction beside NrpAuction, NrNormalClub beside NrpNormalClub, and TypeIntroduce beside TpmctIntroduce. Callers pick the wrong spelling and send or compare values the server does not mean. The enums should expose only the canonical members, and existing call sites should keep working against the correct values.

In NewRoomPattern, the enum today holds NmAuction = 226 and NrNormalClub = 234, while the canonical Nrp-prefixed members (NrpAuction, NrpNormalClub) probably sit elsewhere in the same enum. NewTogetherPlayModelType has TypeIntroduce = 3 next to TpmctIntroduce = 1. Because each alias carries its own number, code that uses the alias compares against or sends a different wire value than the real one. The room-side-background check tests RoomPattern against NrNormalClub, and the red-envelope guard tests against NmAuction. The save request for the play-together introduce page sends TypeIntroduce and not TpmctIntroduce. None of these would match what the server actually reports or expects.

I am dropping the stray members and leaving their numbers as gaps instead of renumbering. Renumbering would break the wire values of every member that comes after a gap. Keeping the aliases as obsolete would still leave them selectable, so removing them forces the compiler to flag every use. I then point each use at the canonical member: NrpNormalClub, NrpAuction and TpmctIntroduce. The same cleanup applies to the other enums with similar leftovers. I still need to search for any remaining references and for any serialized data holding the dropped numbers. A test should confirm that a clan room in the NrpNormalClub pattern shows the side background. It should also confirm that the introduce save sends value 1.